The class in the 꽀 namespace that carries destination-control configuration has an opaque name, 꼣, so constructors, fields and properties typed with it say nothing about their purpose. It should get a readable name that says what it holds, and every reference to it should be updated so the project still builds.

This base class in namespace 꽇 stores a private field objetoConversao typed 꽀.꼣, and its constructor takes an argument of the same type. Other classes do the same: the 꽀.꼮 base, its subclasses, XmlNotaImporter, DeREEnvioMensagem and ReinfProcessadorRetorno. At least one, the 꼮 base, already names its field fnControleDestino and a subclass parameter destinoControle, so the meaning is known but the type name hides it. I'll rename the type to ControleDestino, which matches those names. The type stays in 꽀, so qualified references become 꽀.ControleDestino and the short form works where the namespace is imported.

This is a rename only. Field names, parameter order and constructor chaining stay as they are. The parameter names I'm leaving alone include the objextoConversao spelling in the 꽋 subclasses. Every mention of the type has to change together, including getters and setters such as GetControle and ObterVariaveisGlobais, or the build breaks. Any reflection or serialization that uses the type name as a string still needs a look. A clean build is the main check. A test could also construct one of the 꽋 subclasses with a ControleDestino and confirm it reaches the base.